The trilateration step that turns three router distances into a tag position is hard to read and review. Its intermediate values carry meaningless numbered names, so nobody can check the Cramer's-rule formulas against the geometry without re-deriving everything by hand. The comments, including the worked example, quote the same opaque names. I want the intermediate quantities named after what they mean, with the comments and the example using those names too. The computed coordinates must stay exactly the same, because other code relies on the positions written for each tag and point.

Right now the routine reads three radii from temp_r for routers R1, R2 and R3, with each router centre shifted by +50. It builds two right-hand-side constants, T_81 and T_85, by subtracting circle R1's equation from circle R2's and from circle R3's. It then builds four integer coordinate differences, T_86, T_87, T_88 and T_89, and solves the 2×2 linear system by Cramer's rule. The truncated results go into PxPoint[TID - 1][Point] and PyPoint[TID - 1][Point]. The maths is correct. The trouble is that T_86 is the x difference between R1 and R2, T_88 is the y difference between R1 and R2, and so on, and nothing in the names says so. A reader has to map each number back to its formula before checking that the numerator and denominator pair up correctly.

The fix is a rename. The names should follow the structure of the equations. rhs12 and rhs13 are the constants from pairing R1 with R2 and R1 with R3. dx12, dx13, dy12 and dy13 are the matching coordinate differences. With those names the system reads as 2x·dx12 + 2y·dy12 = rhs12 and 2x·dx13 + 2y·dy13 = rhs13, which is what the Cramer's-rule comment should say. A mismatched term in the determinant then becomes visible at a glance. I could restructure further, for example by pulling the shifted centres into locals to cut the repeated Px[R1 - 1] + 50 expressions, or by computing one shared determinant. But that changes the expression shapes and the evaluation order, and what I need here is a change that is provably behaviour-neutral. Keeping every expression identical except for the identifiers meets that need.

The comments have to move with the code. The worked example currently says T_81=-16000, T_85=-18000, T_86=T_89=-100, T_87=T_88=0. Under the new names that becomes rhs12=-16000, rhs13=-18000, dx12=dy13=-100, dx13=dy12=0. I re-derived it to be sure. For centres (50,50), (150,50) and (50,150) with d² values 2500, 6500 and 4500, x comes out as 1600000/20000 = 80 and y as −1800000/−20000 = 90. The note that the +50 shift cancels in the differences but not in the squared terms also needs the new names.

Types and edge cases stay as they are. The right-hand sides remain double and the differences remain int, so the denominators are still integer products that get promoted when divided into a double numerator. The denominator is still zero when the three shifted centres are collinear, and the comment keeps saying so. The (int) cast still truncates toward zero. I am not touching any of that, because the point is that the output is bit-for-bit the same. The 1-based indexing through R1 - 1 and TID - 1 is also unchanged.

Nothing else should need editing, since these are locals inside one method. I will still search the project for any stray references to the old T_8x names in comments or notes elsewhere, so no documentation points at identifiers that no longer exist.

A test should pin the worked example: those three centres and squared distances must produce (80, 90) in PxPoint and PyPoint. A second case should use non-zero dx13 and dy12 so that every term of both determinants matters, because a swapped name would only show up there. A third case should give a negative fractional result, to confirm truncation toward zero still holds.